Project names reported by the assistant tools are sometimes cut short. Today the name is taken from the package path by dropping whatever follows the last dot. That is correct for a real package such as "Trip.evl". But a project stored in a folder like "Summer.2024" or "My.Film" is reported as "Summer" or "My", which is misleading. Only a genuine package extension should be stripped. Any other path should keep its full final name.

Two places in ToolExecutor build a display name for a project from its package path: the active-project summary and the per-session listing. Both trim trailing directory separators and then call Path.GetFileNameWithoutExtension. Trimming handles folder-style packages like "C:/Films/Trip.evl/". Stripping the extension is unconditional, though, so any dot in the last segment is treated as an extension. A folder named "Summer.2024" comes out as "Summer". An empty or missing path still gives "Untitled Project", and I keep that branch as it is.

The fix is to strip the extension only when the path actually carries the package extension. Otherwise I use Path.GetFileName on the trimmed path. I'll reuse ProjectConstants.HasPackageExtension from Dalrenor.Core.Project rather than hardcoding ".evl" in this file. That keeps the extension defined in one place and gives the same notion of "package" as elsewhere. It needs the new using directive. I still need to check whether HasPackageExtension copes with a trailing separator, since I pass it the untrimmed path. If it doesn't, "Trip.evl/" would fall to the GetFileName branch and come out as "Trip.evl". Tests should cover "Trip.evl", "Trip.evl/", "Summer.2024", a plain "Film" folder, and an empty path, in both call sites.